Several masterdata app services repeat the same boilerplate. One copy loads an entity by id and returns either a not-found result or the entity mapped to an update DTO. Another wraps a list in a successful paged select result whose total count is the list length. This duplication should be consolidated so that each service states its intent in one line and behaviour stays identical everywhere.

In the coverage plan service, GetForUpdateAsync calls Set.FindAsync(id). It returns NotFound<UpdateCoveragePlanDto>(id) when the entity is null and otherwise a success wrapping MasterdataMapper.Map of the entity. The coverage plan service-item service does exactly the same with a different DTO. The by-category lookup builds a PagedResultSelectDto with Results set to the list and TotalCount set to plans.Count. The local user lookup and ToSelectTwoPageAsync build that same shape by hand. Because these are copies, any future tweak has to be repeated in every place.

I'm putting the find-and-map logic in a protected generic helper on MasterdataCrudAppService, since Set, NotFound and the mapper already live there. The callers can then stop being async and just return the helper's task. The paging wrapper becomes a generic extension on List<T> next to ToSelectTwoPageAsync, which reuses it. That keeps it usable outside the crud base, which the user lookup service probably needs. The null-entity path must still yield the same not-found result, and TotalCount must still equal the list count. Tests should pin down both of those and check that a found entity maps correctly.